In the trace-all-units form, changing the trace level in the combo box, ticking the "top most" checkbox, or clicking the error checkbox does nothing at all. Each control should do its job again: the trace level should change, the window should stay on top, and the error option should apply. Without this, users can't adjust tracing from this form.

The handlers are all there. cboTraceLevel_SelectedIndexChanged maps indexes 0, 1 and 2 to Low, Medium and High. chkTopMost_Click sets Me.TopMost from the check state. chkErr_Click exits early when m_bDisableEvents is set. None of the three has a Handles clause, though. So unless something elsewhere calls AddHandler for them, which I still need to check, they are never subscribed and the controls are dead. The controls are probably declared WithEvents in the designer part, which is the usual VB way. If so, adding Handles cboTraceLevel.SelectedIndexChanged, Handles chkTopMost.Click and Handles chkErr.Click matches how the form's other handlers are likely wired. It is simpler than scattering AddHandler calls through Load.

There is one edge case to check. If an AddHandler for any of these exists somewhere, the event would fire twice, so I'll search for one and remove it. I also need the designer fields to really be WithEvents, or the Handles clauses won't compile. Setting SelectedIndex during Load will now raise SelectedIndexChanged, so the handler may run at startup. That should be harmless, but it's worth confirming. A test should show that selecting each index sets the matching level, that toggling chkTopMost changes TopMost, and that chkErr does nothing while m_bDisableEvents is true.